In the wizard's table-picking step, selecting several tables and moving them to the selected list with the add button fails. The same goes for moving them back with the remove button. The loop throws once nothing is left selected, and tables can be left behind. Any number of selected tables should move across in one click, in either direction, with no exception, and every selected table should end up in the other list. Without this, picking a set of tables for code generation means moving them one at a time.

Right now the add handler loops from zero up to and including lstTables.SelectedItems.Count, so it runs one pass more than there are selected items. Each pass reads lstTables.SelectedIndex, copies that item to lstSelectedTables and calls RemoveAt on that index. That relies on the selection moving to the next selected item after each removal. It also ignores that SelectedItems.Count shrinks as items leave, which moves the loop bound mid-run. Once nothing is left selected, SelectedIndex is -1 and indexing Items with it throws. The remove handler has the same loop shape against lstSelectedTables, so it fails the same way.

The fix is to take a snapshot of the selection before changing anything. I copy SelectedItems into an object array, walk that array, add each item to the other list and remove it from the source by value with Items.Remove. Fixing the loop bound alone would still depend on how the ListBox moves its selection after each removal, which is fragile. Iterating a fixed copy removes both the off-by-one and that dependency. The existing Contains guard stays as it is, so a table already in the target list is not added twice. Inside it the item is also not removed from the source. The btnremove enable and disable logic stays inside the loop as before.

A test should select a known set of tables, click btnadd, and check that the selected list holds exactly those tables. It should then select all of them, click btnremove, and check that the same tables are back in lstTables.